This file uses a local named `num` for two different counts. Inside the per-generation-point methods (`Update`, `CalcDistance`, `Invisible`, `OnDeactivate`) it holds the number of instances in `array`. In the manager-level methods it holds the number of entries in `genPoints`. Seeing the same vague name for both makes the loops harder to follow, especially the frame-spread culling with `procIndex` and its comments. Please give each count a name that says what it counts, and keep the comments consistent with those names. Behaviour must not change at all.

Today every loop in this file caches its bound in a local called `num` before iterating. The inner-class methods `Update`, `CalcDistance`, `Invisible` and `OnDeactivate` take it from `array.Length`, so there it counts instances. The manager methods, including the main per-frame pass, the `terrain_tree` layer pass and `DeactivateAllInstances`, take it from `genPoints.Count`, so there it counts generation points. The code is correct. The name is the problem: a reader moving between the two levels has to check each time which collection `num` refers to.

The confusion is worst in the culling section that spreads work across frames. That section resets `procIndex` when it is at or past `num`, runs `while (processed < 2 && loopCount < num)`, and wraps `procIndex` back to 0 when it reaches `num`. A comment there also says `procIndex` wraps "to stay below num". The whole point of that code is its bound: it limits the scan to one full pass over the gen points. So the name should say it is a point count. I'll use `pointCount` for the `genPoints` counts and `instCount` for the `array` counts. The two levels then read differently at a glance.

I considered dropping the local and using `array.Length` or `genPoints.Count` directly in each loop condition. I'm keeping the cached local. The Japanese comment in `Update` says the value is cached outside the loop on purpose, to avoid fetching it every frame. Also, in the `procIndex` logic the same value appears in several comparisons, so one local keeps them in agreement. A rename is the smallest change that fixes readability without touching the access pattern or the hot-loop cost.

The things to watch are mechanical. Every use of `num` inside each method has to change together, including the bounds in the `while` loop and both `procIndex >= ...` checks. If one is missed, the method will not compile, or worse, it will still compile if something else named `num` is in scope. Before settling on the names I need to confirm that neither class already has a field or property called `instCount` or `pointCount`. Otherwise the new local would shadow it, or some other member would be confused with it. The comment that names `num` in the wrap logic must say `pointCount`, or it will point at a variable that no longer exists. The Japanese caching comment refers to the idea rather than the name, so it can stay as it is. Comments that already talk about "instances" and "points" now match the variables, which is part of the gain.

No other file needs to change. These are method locals, so nothing outside these methods can see them, and there is no serialization or public API involved. The loop bodies keep their current indices, comparisons and assignments: the parity-based fading, the `isInRange` skips, the squared-distance computation in `CalcDistance`, and the alpha reset in `Invisible` and `OnDeactivate`.

Since behaviour must be identical, a test should check observable results, not names. With a fixed set of gen points and a fixed camera position, the sequence of `procIndex` values and which points get `CalcDistance` each frame should be the same before and after. That includes the case where `genPoints` shrinks and `procIndex` starts past the end and is reset to 0. The per-instance `isInRange` flags and `rotAndAlpha.z` values after `Update`, `Invisible` and `OnDeactivate` should also be unchanged.